The auth, game and log server connections each carry their own copy of the same singleton boilerplate: the Instance property, hasInstance, the protocol version, CreateNewInstance and ShutDown. The game and log servers also repeat nearly identical code for sending a player's unsynched log folder after making sure the user is authenticated. Every fix or tweak has to be made three times, and the copies can drift apart. I want this behaviour in one place so each connection only states what is specific to it, such as which launch-config server settings it uses. The AuthServer comments should also be shorter.

Today AuthServer, GameServer and LogServer each derive directly from GraphoServerConnection and repeat the same members. Each has a static Instance with a private setter and hasInstance. Each has ProtocolVersion returning 1. Each has a CreateNewInstance that shuts down and waits for any existing instance, builds a new one with the config and its own settings (AuthServerSettings, GameServerSettings or LogServerSettings), and calls SetupConnection. Each has a ShutDown that clears Instance if it is this object. The only real difference between the three is which settings they pick. SendLogs and SendMiniLogs likewise differ only in the command, the folder getter (GetLogDir versus GetMiniLogDir) and the batch size. Both wrap the same SendLogs call inside AuthServer.Instance.EnsureAuth.

I'll add a generic base, ServerConnection<T>, constrained to T : ServerConnection<T>, new(). That lets the static Instance be typed as the concrete class, so AuthServer.Instance.EnsureAuth and the other callers keep compiling unchanged. A plain non-generic base would force a cast on every Instance access. The per-server choice becomes an abstract SettingsOf(config). Because the new object's SettingsOf can't be called inside its own object initializer, CreateNewInstance builds the instance with the config first and then assigns serverSettings from SettingsOf. SetupConnection runs after both, as before. The folder sending moves into a protected SendFolder that takes the command, a folder function, the batch size, the user, the player and the callback. The mini-logs flag is derived from whether the command is SEND_MINI_LOGS. That matches the true/false each caller passed before.

One difference needs checking. The old failure path used callback?.Invoke, while the shared helper calls callback directly. I need to confirm that no caller passes a null callback. The new() constraint also requires a public parameterless constructor on each subclass, which all three have implicitly now. In AuthServer I'll keep the behavioural comments but trim them, and drop the ones on AuthSuccess and CheckPassword.

Tests should pin down three things. CreateNewInstance on each server picks up the right settings from the config. A second CreateNewInstance replaces the first instance. ShutDown only clears Instance when it is called on the current instance. For log sending, a test should check that SEND_MINI_LOGS still goes out flagged as mini logs with the mini-log batch size, and that an auth failure still reaches the callback on the main thread.